The journal example's EditEntry only inserts a single template directly. It never gives the entry controls a list of templates, so the template picker in the editor stays empty when the example runs. The example should hand the controls a small set of templates and then insert one of them. That way the picker and the colour controls can actually be exercised from the sample host.

Right now EditEntry publishes the action events, then publishes DoInsertJournalTemplate with a "Follow-up" template it builds inline, then shows the window. The editor's template combo probably fills itself from DidAddUpdateOrDeleteJournalTemplate, and that event is never raised here. So a user choosing a template in the editor has nothing to choose from. The editor now publishes DoInsertJournalTemplate when a template is picked, just as the host does, so the example should supply the list first.

I'll build the follow-up template once and keep it in a local. I publish DidAddUpdateOrDeleteJournalTemplate with a List<JournalTemplate> holding it and a second "Hearing test" template. After that I insert the same instance, so the inserted template is one of the listed ones and the combo can match it by reference. Order matters: the list goes out before the insert. The summary comment should say that the templates are handed on. A manual check should confirm that the combo shows both templates, that the subject and text of the follow-up are inserted on opening, and that choosing the other template inserts its text.